Reading cabinet data from a card's parameter block is only trustworthy for the first 450 bytes. Everything after that, including the field at offset 0x1CA, is lost or unchecked. The result should be the full 511-byte cabinet region, unchanged, so later settings survive a read-back.

Today the test for `ConvertMode.GetCabnietData` only compares the first 450 bytes of its result with the source block. Whatever it does past that point is never checked. Offset 0x1CA sits beyond 450, so a cabinet setting stored there can be dropped or altered without any test failing. That is probably the real defect: the extraction stops short of, or rebuilds, the tail of the region instead of copying it.

I want `GetCabnietData` to return exactly the first 511 bytes of the input, byte for byte. I'll keep the method name despite its unclear spelling, because callers use it. The test should pin the whole 511-byte result against `data.Take(511)`, which fixes both length and content. It should also assert the value 2 at 0x1CA, so a regression in the tail shows up as a concrete field. The existing checks on the header bytes and on `CommonData` stay as they are. I still need to look at how the method behaves on inputs shorter than 511 bytes, and whether any caller relies on the old length.